There is no test today that pins down the spin sound on 5-reel machines. When the reels start, the spin clip should loop on the music spin channel; in free spins that is the next clip, SPIN4 in this setup. When the reels stop, the sound should fade out over time and then pause, with the volume set back to full for the next spin. Without a test, a regression here could slip through unnoticed.

Only a test is needed. It should show how SPINER_5 drives Sonido.MUSIC_SPIN when called with true and then false. Other tests in this suite set up with Lobby and step time with player.Wait, so I follow that pattern. I call Lobby(true, false), which the test comment suggests puts the game in free spins, and call SPINER_5(true, "3", 2). I expect MUSIC_SPIN to be playing SPIN4. I infer the free-spins offset from the comment but still need to confirm it against SPINER_5 itself.

The fade is the part that matters. After SPINER_5(false, "3", 2) and one Wait(1), the source should still be playing with volume below 0.5. After a second Wait(1) it should be paused, with volume back at 1f. Checking both points shows the stop does not cut the sound off at once, and that a volume left low can't leak into the next spin. The one-second steps depend on how long the fade is, so I'll check that timing before I rely on it.